In CardViewController's single-card Show method, the local variable holding the instantiated card is named `photoncard`. It is not clearly a Photon object; it is just a card view. The misleading name makes the code harder to read, so it should describe what the value actually is, with behaviour left unchanged.

The single-card Show overload calls `card.Instatiate()`, which returns a UICardBase. It sets that object's layer to this controller's layer, adds it to `cards`, and starts the Show coroutine with the given action, position, state, filter and reverse flag. The local is called `photoncard`, which implies a networking object, but its type is UICardBase and it is only used as the visual representation of the card. Renaming it to `cardView` fits its role and the controller's name.

This is a purely local rename inside one method. No signature, field or call site outside the method depends on it, so nothing else needs to change. I leave the odd spelling of `Instatiate` alone, since renaming it would touch the Card type and its callers. No test is needed beyond checking that the project still compiles and that a shown card still lands on the controller's layer and in `cards`.